Profile strings such as "Pipe-318.5x9" or "C-200x80x7.5x11" are parsed using whatever culture the host machine is set to. On systems whose locale uses a comma as the decimal separator (German, French and others), values with a decimal point come out wrong or the parse fails. The shape-type dispatch is also case-mapped with the current culture, so an unusual locale could fail to match "PIPE" and similar keys. Profile parsing must give the same result on every machine, whatever its regional settings, because these strings are a fixed data format and not user-facing text.

Right now the profile parser takes a shape type and a profile string. It normalises the string and strips any member-type prefix with StripMemberTypePrefix. Then it calls shapeType.Trim().ToUpper() and switches on the result, with labels like "BOX" and "RECT" that go to ParseBox, ParseRect and the H, Pipe, C and L parsers. Each of those runs a regex and turns the captured groups into doubles with plain double.Parse. Both ToUpper() and double.Parse without a provider use the current thread culture. That is the cause of the problem.

Take a machine whose culture uses a comma as the decimal separator. The regex still captures "318.5" because the pattern is written for a dot. double.Parse then treats the dot as a group separator. Depending on the culture, that either throws or quietly yields 3185. The silent wrong value is the worse case. A pipe of 3185 mm diameter would pass the positive-value checks and the PipeSection.Validate-style thickness check, and the bad geometry would reach later code. ToUpper() has a matching hazard: under a Turkish culture, "pipe" upper-cases to a dotted capital I, which no switch label matches. So a valid shape type would be rejected.

The fix is to pin both to the invariant culture. The switch gets ToUpperInvariant(). Every double.Parse in the Box, Rect, H, Pipe, C and L parsers gets CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could instead set CultureInfo.CurrentCulture at startup or inside the method. But that is a process-wide side effect that other code, or tests run in parallel, would feel. It also doesn't help if the library is hosted elsewhere. Another option is TryParse with a NumberStyles argument. That would change the error paths, and it isn't needed: the regex has already validated the shape of each group, so I only have to change how it is interpreted. Passing the provider explicitly is local and obvious, and it matches the format the profile strings actually use. The regexes themselves stay as they are.

Edge cases. The comments say the patterns accept "0" and "0.0", and the later width <= 0 style checks still catch those, so that stays the same. The exception messages interpolate the doubles with the current culture, for example "Width must be > 0, got: {width}". That only affects how the value is displayed, not the parse result, so I'll leave it. Integer-only captures like "600" already parsed the same way everywhere. The change only matters for fractional values such as 7.5 or 318.5.

Other places need a look too. Anything else in the project that formats or parses these dimensions, such as code that serialises a section back to a profile string, or any other ToUpper/ToLower used for key matching, should probably get the same treatment. I'll search for culture-sensitive Parse and ToString calls on numbers before deciding this is done.

Tests should run the parser under an explicitly set culture, restoring it afterwards. Under de-DE or fr-FR, "Pipe-318.5x9" must give an outer diameter of 318.5 and a thickness of 9, and "C-200x80x7.5x11" must give a web thickness of 7.5. Under tr-TR, a lowercase shape type like "pipe" must dispatch to the pipe parser and not fall through as unknown. It's also worth a check that the invalid inputs described in the comments, a zero dimension or "100x50" as a pipe, still throw FormatException under a non-invariant culture.